The camera climbs at a fixed speed on its own. The player can fall out of view or get left behind, and the view doesn't track how fast they actually climb. The camera should follow the player's height during a run, never scroll back down, and keep the player riding near the top of the view. Screen shake should still work.

Today IndependentCamera's Update first removes the last shake offset. Then, while GameStates.GameStarted is true, it adds Vector3.up * speed * Time.deltaTime. So the view rises at a constant rate no matter where the player is. I'll replace speed with a viewport fraction, playerViewHeight, defaulting to 0.85. Each frame I compute where that fraction sits in world space via ViewportToWorldPoint and compare it with Player.Body's y. If the body is above that line, I raise the camera by the difference. If not, I leave the camera alone, which keeps it from ever moving down. The shake logic stays the same. Because the camera now only moves vertically, any shake should show up in x.

Other code has to follow. GameScene sets speed, so it needs to set the new field instead. Respawning probably needs a look too. Once the view stops scrolling up, falling back into view matters less, but the respawn point should still be a node that is on screen and has a walkable node above it. Tests should pin down two things. After a long boss fight the player should sit within the upper part of the viewport. After a shake, the camera's x should return to 0.